The explosive launcher script is hard to read because of its variable names. The index of the currently selected explosive type is just called `i`, even though it drives the ammo count, the type that gets thrown, the x-key cycling and the on-screen slot number and name. The renderer toggling in select and deselect uses equally opaque names. I want these renamed so that each one says what it holds, with no change to how the launcher behaves. The same kind of cleanup is going into the ray gun script.

Right now the launcher keeps a private `int i` that is really the selected explosive slot. `Start` and every `Update` read `counts[i]` into `count`. The x key advances `i` and wraps it back to 0 once `i+1` would pass `explosive.Length-1`. The throw coroutine captures `i` into a local `slot` and instantiates `explosive[i]`. `OnGUI` shows `i+1` as the slot number and `explosive[i].name` as the label. For a field that does this much, a one-letter name hides its purpose, and it also reads like a loop counter, which it isn't.

The renderer show/hide code in the select coroutine and in `deselectWeapon` has the same problem. It fetches child renderers into `Component[] gos` and iterates with `Renderer ua`. Neither name says these are the gun's visible parts.

I'll rename `i` to `selected` everywhere it appears. The renderer collection becomes `Guns` and the loop variable becomes `someGun`, so the two toggling blocks read as switching the gun's renderers on or off. I'm keeping this to a pure rename. The cycling logic has a redundant `else if` whose condition is just the negation of the `if`, and I could tidy that or pull out a helper. I'm leaving it alone because this change should be reviewable as behaviour-neutral. Mixing logic edits into a rename makes it harder to confirm nothing moved.

On side effects: `i` has no access modifier, so it is private. Unity doesn't serialize it, and renaming it can't orphan any saved inspector data. The public fields `explosive`, `counts` and `neverEmpty` keep their names, so prefabs and scenes that set them stay intact. The locals in the select and deselect code are scoped to their methods. I still need to check the whole project for any other script that reaches into this class expecting an `i`. Because the field is private, that would probably only be something like reflection or string-based lookups, which seems unlikely. I also need to catch every occurrence, including the ones inside the GUI string concatenation and the `Instantiate` call, so none is left referring to a name that no longer exists.

The companion cleanup in the ray gun script follows the same idea. Its mode index, camera reference and a rotation temp that actually holds an x value all get names that match what they are. I want the two scripts to end up consistent in spirit.

For verification, the game should behave exactly as before. With the launcher active, pressing x should cycle through the explosive types and wrap to the first after the last. The slot box should show the selected index plus one, and the name box should show the matching prefab's name. The count should follow `counts` for the selected slot. A throw should spawn the selected prefab. Selecting and deselecting the weapon should still enable and disable all child renderers. A compile check catches any missed occurrence. A quick play-mode pass over cycling, throwing and weapon switching confirms nothing else changed.